The stamping integration tests register a test issuer but never clean up after themselves. Each run leaves behind the issuer's CFDI rows, stamps, concepts, serie, RFC record and CSD folder, so the test database and disk fill with leftovers. Later runs may also trip over stale data. Every test that registers an issuer should remove all of it when it finishes, including when an assertion fails. The shared layout helper should also be able to write an invoice that carries an addenda, so that addenda handling can be tested with the same helper.

The common module already has a function that registers an issuer, and `EscribeLayout` writes a 3.3 text layout. That layout has a header line, an emitter line, and then one concept line plus one IVA 16% transfer line for each requested concept. Nothing undoes what registration creates. The stamping test registers an issuer, seals the invoice, stores it and inserts the stamp, and all of that stays in the database afterwards. The issuer's CSD folder, reachable through `e.Carpeta`, stays on disk.

I'll add a `BorraEmisor(e)` helper that deletes in dependency order. It first removes `timbre` rows and `conceptos` rows whose `IdCFDFacturas` belongs to a `cfdfacturas` row with `RfcCont = @rfc`. Then it removes those invoices, then the `serie` rows, then the `rfc` row. Each statement runs through `csConexionBD.ejecuta` with a single `@rfc` parameter, so no SQL is built from the value. Children have to go before their parent invoices, or the subquery would no longer find them, and any foreign keys would probably complain. I'm deleting by RFC rather than by a list of saved IDs because a test can fail partway through, and by then it may have created some rows and not others. Deleting the folder is guarded with `Directory.Exists` for the same reason. Whether other tables also reference the issuer still needs a look.

The test wraps everything after `RegistraEmisor` in Try/Finally, so cleanup runs even when an assert throws. Other tests that register issuers should get the same wrap. For `EscribeLayout` I'll add an optional `addenda` parameter that defaults to empty. When it is set, an `08|ADDENDA|` line is added after the concepts. Existing callers are unaffected. A test should confirm that after the stamping test the RFC, its invoices and its folder are gone.